Outside power-ups on a composite weapon such as a turret raise its damage multipliers against defense types. Taking the power-up off does nothing, so the boost stays for good and stacks each time it is applied again. Unapplying should bring the multipliers back to what they were, so that a temporary boost really is temporary.

Right now ApplyExternalPowerUp fires OnExternalPowerUp(false). It then walks modifiedDamageType.DamageMultipliers and adds each value onto the instantiated damage type's _damageMultiplier, with no cap. UnapplyExternalPowerUp only fires the same event. It never subtracts anything, and the comment says as much. The weapon also keeps no record of which boosts it received, so unapply has nothing to undo. I'll keep each applied DamageType in a non-serialized list. On unapply I subtract every pair from every stored boost and then clear the list. I prefer this to snapshotting and restoring the whole multiplier table, because a snapshot would also wipe changes made to the multipliers by other means in between.

Subtracting exactly what was added also handles stacking. Applying the same boost twice adds it twice, and one unapply removes both additions. The list belongs to each instance and is marked NonSerialized so it never leaks into saved data. A test should create a turret and a boost of 0.5 against one armour type. It should check that the multiplier goes from 1 to 1.5 on apply and back to 1 on unapply, and that the event fires false on both calls.